In the channel setup grids, pressing Enter to commit an edit breaks things. The grid rebuilds itself from the store while it is still moving to the next cell, so the rows are cleared under that move. Editing should commit cleanly, refresh the dependent values, and leave the edited row selected.

When a cell edit is committed, the handler writes the value back to the store. It then calls updateDisplay with the index of the selected row, SelectedRows[0].Index, and that call runs synchronously. When Enter commits the edit, the grid is partway through moving the current cell to the next row. updateDisplay sets _Initializing, clears the rows and refills them, all inside that move, so the grid ends up moving into rows that no longer exist. The fix I want is to read the selected index now, while it is still valid, and post the rebuild with BeginInvoke so it runs after the grid finishes its navigation. Suppressing the Enter key would change how the grid behaves to the user, so I prefer deferring the rebuild.

updateDisplay also toggles Visible off and on to force a repaint. That toggle is only wanted when the form is already showing. If the posted rebuild runs on a hidden form, the toggle would show it, so I guard it with a check on Visible.

The same pattern exists in every channel-group and weather form, so they all need the same edit. The one that uses e.RowIndex should pass that value through unchanged. A test should commit an edit with Enter and check three things: no exception, the saved value is shown, and the edited row is still selected.